Several comments in the test helpers say the entry file is named "program.cs" in lowercase, but the file is Program.cs. Please correct the casing so the comments name the real file and a search for it finds them.

The helper class ProgramRun runs the program's startup steps in the same order the entry file joins them: settings, LoginForm, SelectCharacterForm, then Form1. Three of its comments call that file "program.cs". They sit on the class header, on NewSettings, which builds settings as on a first start with the account typed in, and on LoadSettings, which reads them as on a later start. The lowercase name doesn't match Program.cs. On a case-sensitive file system, or in a case-sensitive search, someone following the comment won't find the file.

This is a comment-only correction, so no behaviour changes and there is nothing new to test. One Japanese comment in another test file has the same lowercase spelling. It describes how, on the next start, Program.cs opens the ≪直前の作業キャラ≫ directly without listing characters, so I'll fix it in the same pass. I'll also search the project for any other lowercase uses.